Cloning a CanTxObjectCollection gives a copy that shares the original's driver handle and object dictionary, so disposing one instance closes the handle the other still uses. A clone should work on its own: after the original is disposed, it should still schedule and send its objects.

Right now Clone just returns MemberwiseClone, which copies references. The copy ends up with the same handle and the same txObjects dictionary as the original. Disposing either one closes the handle under the other, and a clone made while scheduling is running also carries over isRunning. To fix this, the copy needs its own handle, opened with canOpen on the same net number. I then give the copy a fresh dictionary and add every existing object to it through Add, so the driver knows about them on the new handle. The copy's isRunning starts false, so its scheduler is stopped. I do this only when isValid holds. If canOpen fails, it throws through CanError, like the other open paths.

The scheduling test should enable scheduling on an object, clone the collection, and dispose the original. It should then start scheduling on the copy and check that the receiver sees the frame, filtered on 0x331. That shows the copy's handle outlives the original.